The app has no Facebook module that screens can reach. Sign-in, friend invites and gift requests need a single shared entry point. It should exist from app start and live for the whole session, so the login and friends screens can use it without building their own.

AppManager is the persistent singleton. Its Awake sets _instance, sets FirstPageAfterLogin to PageState.Page_Next_Match and calls DontDestroyOnLoad. It has no reference to any Facebook handling. The new Trophy_Facebook component wraps the SDK calls (init, login, logout, app requests) and reports results through On* callbacks that callers set. It needs a home that outlives scene loads, because an SDK callback arriving after a scene switch would otherwise hit a destroyed object.

I'll add a public faceBookModule field and create the component with gameObject.AddComponent in Awake, just before DontDestroyOnLoad. That ties its lifetime to AppManager. A separate singleton or a scene-placed prefab would be the other option, but either adds one more object to keep alive. Callers then reach it through AppManager.Instance.faceBookModule, as the module's own summary says. Because Awake creates it, nothing should touch it before AppManager's Awake has run, and that order is worth checking. Since the field is public, anything set in the inspector gets overwritten, which is fine. A test should confirm the component exists after Awake and survives a scene change.